The tutorial loading screen declares a local `ratio` that hides the class's own `ratio` field, which holds the screen ratio, so `ratio` means two different things in one method. Please make the font-scaling code easy to read without changing any font sizes.

The setup method first stores `ScreenHelper.GetScreenRatio()` in `this.ratio`. A few lines later it declares a local `float ratio = 0.8f`, which hides that field. The local scales the label font from 16 and the button font from 20. Only the `this.` prefix tells the two apart, so a later edit that writes plain `ratio` meaning the screen ratio would quietly get 0.8. The singleplayer, friend and multiplayer loading scripts use the same block. In the multiplayer one, the next lines use `this.ratio` for the online styles, which makes the mix-up even easier. I'll rename the local to `fontScale` in all four scripts so the name says what it does.

I'm not switching the lines to use `this.ratio` in place of calling `GetScreenRatio()` again. That would still be a refactor beyond a rename, and I want the resulting values to stay exactly the same. The earlier line that sets the label size from `this.ratio` is left as it is. A test should check that label and button font sizes still equal 16 and 20 times the screen ratio times 0.8, rounded.